The naming in the camera picture controller is misleading. A synchronous helper that stores a picture and its file path carries an "Async" suffix even though it returns nothing and awaits nothing. The photo results from the media picker are held in a one-letter variable. The setter for the "media picker not in progress" flag takes a parameter called `isInProgress`, which reads as the opposite of what it stores. This should be cleaned up so the code says what it does and nobody passes an inverted value by mistake. Behaviour must stay the same.

In `CameraPictureController`, `SetPictureAndFilePathAsync(int index, FileResult file)` is a plain `void` method that switches on the index. The call site after `CheckAndResetIfPictureIsSet(index)` invokes it without awaiting, which is correct for a void method. The "Async" suffix makes a reader expect a task that is being dropped, so I'll rename it to `SetPictureAndFilePath`. Renaming is better than making it truly async, because nothing in it needs awaiting and changing its shape could alter ordering at the call site. I still need to search the project for any other callers of the old name.

The pick and capture methods both store the result of `MediaPicker.Default` in `FileResult d`, null-check it, and pass it to `ProcessAndSaveImageAsync`. Renaming `d` to `photo` in both keeps them symmetrical and readable. The null check and the loading disposer stay exactly as they are.

The more important fix is `SetIsMediaPickerNotInProgress(bool isInProgress)`, which assigns the argument straight to `_mediaPickerNotInProgress`. The body is correct, but the parameter name tells callers the opposite meaning. A caller reading the signature could pass `true` to mean "in progress" and silently invert the flag. I'll rename the parameter to `isNotInProgress` so it matches `GetIsMediaPickerNotInProgress`. I considered inverting the semantics instead, but that would change behaviour for every existing caller. The interface in `Stoercode.API` declares the same method, so its parameter name must change too to keep them consistent. Callers that use named arguments would break, so they probably need a quick search. Since nothing functional changes, a test only needs to confirm that setting `true` makes the getter return `true` and setting `false` makes it return `false`.